When the ship's shield is empty and it stays inside an enemy beam, each physics step of the contact starts the game-over sequence again. The ship explodes several times and loses more than one life. Staying in a beam should cost exactly one life, with one explosion.

In the beam-hit handler, charge drops by 0.3 and the red blink starts. If shieldEnabled is false, maxShield goes to zero and the GameOver coroutine is started. The comment next to it already says this happens on every step the contact lasts. GameOver has no record of having run. It vibrates when vibration is enabled, disables controls and emits the explosion each time, and each run probably takes off a life as well.

I could guard the call site in the beam handler. Putting a gameOverStarted flag at the top of GameOver, and breaking out when it is set, covers every caller, including any other hit path that reaches it. I also rewrite the comment to match. The flag is per instance and is never reset here. That is probably fine as long as the scene reloads after game over, but I still need to check that. A test should keep a beam on an empty-shield ship. It should then check for three emissions from the yellow explosion, the loading-screen scene, and lives going from 3 to 2.